The test methods in this test file, and in several of the Records test files, carry prefixes like B1_, B5_ or B31_ in front of otherwise descriptive names. Those tags mean nothing to anyone reading the test runner output or the code today. They clutter the names, group tests by a scheme nobody keeps up, and make it harder to find a test by what it checks. I want every test named only for the behaviour it verifies, with no tag in front. No test body, assertion or attribute should change.

Each [Fact] method in this class starts its name with a tag such as B1_, B2_, B5_, B6_ or B31_, followed by a sentence-style description: AGridRequestGivesThePageAndTheTotalOfItsMatches, MergedResponsesKeepFailureAndGatherMessages, SyncErrorsRetryUpToTheLimitThenCancel, and so on. The descriptive part already says what each test checks. The prefix adds a grouping whose meaning is unclear from the code, and the numbers repeat: two tests share B1_, two share B5_, two share B31_. That makes them an unreliable index.

The cause is plain. The names carry an external label that the code does not use anywhere I can see. Reports and IDE test lists sort and show these names, so the tags crowd out the part that matters. The same pattern runs through the other test classes in the Records namespace, covering B23_ through B30_. I am stripping it from all of them together so the naming is consistent.

I could keep the grouping some other way, for example with xUnit Trait attributes or comments, or by moving tests into classes per tag. Nothing says the tags are still wanted, though, and the classes already group tests by subject: StoreTests, MobileRecordTests and the Base model tests. So I am simply dropping the prefix and keeping the sentence exactly as it is. That is the smallest change, and it leaves the descriptive names already chosen untouched.

The edge case to check is collisions. Once a prefix is gone, two methods in the same class could end up with the same name. The tags that repeat, B1_, B5_ and B31_, are followed by different descriptions each time, so the renamed methods stay distinct within this class. The same holds in the Records files, for the two B25_ tests in StoreTests and the several B29_ tests in MobileRecordTests. I also need to make sure nothing refers to these methods by their old names. That could be a test filter in build scripts, a CI configuration, or a nameof reference. I probably will not find any, but a search for the old names is worth doing before I finish. Helpers like LabelTests.Clerk() are referenced across files, but those are not test methods and keep their names.

Everything inside the methods stays the same: the InMemoryUnitOfWork setups, the repository mocks, the assertions on TrackAndTraceMessenger and DomainConfiguration messages, and the loop in the sync retry test. The [Fact] attributes stay as well, so xUnit discovers the same number of tests. The class namespaces are not touched.

No new test is needed, because behaviour does not change. The check is that the suite builds and that every test that ran before still runs and passes under its new name. The discovered test count per class should match the count before the rename. If a CI filter did rely on a prefix, that filter would now select nothing, which is why that search matters more than any new assertion.